The charts framework tests start their local page server through a helper that belongs to a different test class, the IE browser tests. That ties this test class to another fixture's internals, so the tests break or stop compiling if that class changes or is left out of the build. The test should be self-contained and keep serving the same pages as before.

Right now the report-page test builds its listener on 127.0.0.1 by calling global::Tests.IEBrowser.AxWebBrowserTests.Serve. That reaches across namespaces into another test class's helper, which is brittle: any rename or move of that class, or building the tests without it, breaks this test for reasons unrelated to charts. I'd rather give this class its own private static Serve(root, page). It makes and starts an HttpListener on the prefix, then runs a background thread that loops while the listener is listening. For each request it writes the page's UTF-8 bytes as text/html when the text starts with "<html", and as text/xml otherwise. I expect this matches what the borrowed helper did, but I should check that before relying on it.

For edge cases: once the test's finally block calls Stop, GetContext throws and the thread returns. A client that hangs up mid-write must not crash the thread, so the write and close get their own catch. The thread is a background thread, so it can't keep the test process alive. The call site only loses its qualifier. The existing test, which counts hits by page title and lists the asked paths, should keep passing unchanged. The other class's helper can stay, but I should probably check whether anything else still uses it.